Today any signed-in user can post to GuardarJuradoComentario and save a general jury comment, including one attributed to another jury member or one that overwrites someone else's existing comment. Only jury members should be able to save comments, and only their own.

Right now GuardarJuradoComentario carries only HttpPost and ValidateAntiForgeryToken. It takes the JuradoComentarioGeneral model straight from the form, checks ModelState, and saves. Both JuradoID and JuradoComentarioGeneralID come from the client, so nothing ties them to the caller. I'll restrict the action to the JURADO role. Then I'll resolve the caller's jurado through JuradoRepository.GetJuradoByUsuarioId(User.Identity.GetUserId()). If there is no jurado, if model.JuradoID differs from it, or if an existing comment with that JuradoComentarioGeneralID belongs to a different jurado, the action returns 403 Forbidden. That status needs System.Net.

I'm rejecting instead of silently overwriting JuradoID, because a request for someone else's record is not a legitimate edit. The ownership check uses Any over Juradocomentarios. A new record, probably with ID 0, won't match an existing row, so creating one still works. Tests should cover four cases: a jury member saving their own comment succeeds, a forged JuradoID gets 403, editing another jury member's comment gets 403, and a non-JURADO user is refused.